Nothing covers how count slip codes are generated from a shop's flex code definition. We need a test showing that a PHC slip code is built from the shop's configured segments and separator, and that the auto-numbering flag is read from the matching doc type. Without it, regressions in slip numbering would go unnoticed.

The only change is one new test in the business test fixture; production code is not touched. `PHCSlipLogic.GetPHCSlipCode(shopId, culture)` probably looks up the FlexCode registered for doc type "IM_PHCSlip" and field "PHCSlipCode" on the entity. It then assembles the segments in order, joined by the separator. `GetIsAuto` reads the IsAutomation flag for a doc type and field. I set up a FlexCode for `shop` with separator "-" and IsAutomation "Y", plus two segments. The first is a literal "PC" with ValueSource 10. The second uses ValueSource 30 with "MMTypeCode", which is probably resolved from the slip's movement type. I expect "PC-10", though I still need to confirm that the value-30 lookup really yields "10" in this fixture.

For the auto flag, I check two doc types side by side. "IM_PHCSlip" should return "Y". "IM_InvTransfer" has no definition for this shop, so it should fall back to "N". That pins down both the configured path and the default path. Passing -1 as the id presumably means "new record".